When someone types a zero amount into the new transfer form, the live check says the fee is too big, even with no fee at all. That blames the wrong thing. The live message should say there is nothing to move. The same-account warning should still come first.

The live check returns early with the same-account message when from and to share a Uid. It returns empty when the amount was not read or there is no source account. Next it compares the fee with the amount: if the fee was read and `fee >= amount`, it shows LiveFeeTooBig. With a zero amount, any fee that reads as zero or more meets that test, so the user is told the fee is the problem when the real problem is the amount.

I will add a check for `amount.IsZero` just before the fee comparison and return the RefusalNothingToMove text. Putting it there keeps the same-account and unread cases ahead of it, and it no longer depends on whether a fee was read. I expect that key is the refusal wording SubmitAsync already uses, which would keep the live and submit messages the same. That still needs a look. A negative fee is still left to SubmitAsync.

Tests should cover four cases. A zero amount with a zero fee shows the nothing-to-move text. A zero amount with an unread fee shows the same text. A positive amount with a fee at or above it still shows LiveFeeTooBig. Same-account still wins when the amount is zero.